The receive loop keeps any leftover bytes whose header has an unknown tag, treating them as an incomplete packet, so they get carried into later reads and can corrupt the parsing of following packets. Only a valid but partial packet should be kept, and invalid leftovers should be discarded.

Today the loop takes a packet when datalen is positive, the buffer holds at least datalen bytes, and hasTag is true. Otherwise, if datalen is positive and the buffer is non-empty, it copies everything into _incompleteBytes, clears _receiveBuffer and stops. That branch ignores hasTag, so a buffer starting with an unknown tag is saved as if it were the start of a packet and prepended to the next read. Later parsing then starts from garbage.

I'll tie the incomplete branch to datalen > 0 and hasTag, so only a recognised header with too few bytes gets kept. Every other case (unknown tag, or datalen not positive) clears _receiveBuffer and breaks without saving anything. Previously a non-positive datalen fell through without leaving the loop here; what happened after that still needs a look. I'll also update the comment. Tests should cover three cases: a full tagged packet is extracted, a partial tagged packet is kept in _incompleteBytes, and an untagged buffer leaves _incompleteBytes unset.